The tests that play through recording, editing, publishing, the puzzle mini-game and the channel ranking change shared state on the game instance: the house's players, the objects, the youtuber portrait generator, the loading flag and the interface controller. Each test cleans up differently. Some reset part of that state to null, some reset nothing, and one keeps only the loading flag. What is left over then leaks into whichever test runs next, and the outcome depends on test order. After each of these tests, the game should be back exactly as it was before the test started.

Today each of these tests starts with TestWorld.NewGame() and ends in a finally block, and not every finally block does the same thing. The video-recording test and the ranking test only call TestWorld.EndGame(). The publish test sets Game.instance.player, tObjects and youtubeGen to null before ending. The puzzle test saves Game.instance.loading at the start and puts it back, then nulls player. Nulling is not the same as restoring. If something before the test had set those fields, nulling them throws that value away. And none of the tests puts back UIController.instance, even though the tests build their own interface.

The cause is that each test's cleanup was written to match what that one test touched. As the tests grow, that list drifts. The scene setup now also wires up the youtuber portraits through RealtimeCharacterGenerator and the automatic/manual toggle on the planning screen, so more of the interface and youtubeGen gets exercised than before. The set of fields these tests can change is the same for all of them: player, tObjects, youtubeGen, loading and UIController.instance. One shared snapshot-and-restore pair is therefore simpler than four hand-written cleanups.

I'll take the snapshot right after TestWorld.NewGame() and restore it in the finally block, and the restore will still finish with TestWorld.EndGame(). Taking it after NewGame means I keep whatever NewGame itself set up. I probably need to check that NewGame does not set these fields in a way EndGame expects to undo. Calling EndGame last keeps the current teardown order.

I'll store the values in a plain object array and cast them back on restore. A small struct would be more typed, but the array is enough for five fields in a test file. The casts have to match the field types exactly: PlayerStateManager[], List<TObject>, GenerateYoutubers, bool and UIController. A cast on a null reference is fine, so null values in the snapshot are not a problem. The loading flag is a value type, so it is boxed when saved and unboxed when restored. The snapshot only works if every test that touches these fields takes it, so the ranking test, which looks like it only reads, gets it as well. The cost is small, and it protects against anything ChannelDAO or YoutuberDAO might set as a side effect.

For checking, each of these tests should leave Game.instance.player, tObjects, youtubeGen, loading and UIController.instance identical to their values before the test, whether the test passes or fails, since the restore sits in finally. A good check is to run the tests in different orders and confirm the results don't change, especially with the puzzle test before and after the publish test.